The view models in ReaderStartV3 compare reader results against status enum members whose names differ from file to file. Among them are RR_E_NOERROR, RR_F_NOFLAG, RR_T_NOERROR, Succeed, RCS_OK, NO_ERROR, PC_RESP_RCV_OK and RRU_OPCODE_SUCCESS. The RRU4DotNet status enums now use a single naming scheme for their success values, so these checks need to follow it. The masked-write command in this file has to keep working. It must still report reader errors, timeouts, result flags and per-tag errors correctly after the library update.

The SyncWriteMaskedDataSpecific handler checks its result in order. It reports an error when ReaderErrorCode is not tReaderErrorCode.RR_E_NOERROR. It then reports a timeout, and then an error when ResultFlag is not tResultFlag.RR_F_NOFLAG. Otherwise it walks EPCList and logs each tag as Info when enTagErrorCode equals tTagErrorCode.RR_T_NOERROR, or as Error when it does not. Most of the other view models use other names for the same "everything fine" member. This suggests the success members of tReaderErrorCode, tResultFlag and tTagErrorCode are being brought under one name, NOERROR, across the three enums. Once that happens, the old names here will probably no longer compile.

The narrowest fix is to rename the three comparisons and leave the control flow alone. I'd rather not add local constants or a helper like IsSuccess, because the library now offers one clear name and the other view models are being moved to it directly. One point to check is whether NOERROR has the same underlying value the old success members had. If it doesn't, the error branches would trigger on successful writes. The translator classes, TranslateReaderErrorCode, TranslateResultFlag and TranslateTagErrorCode, probably switch on these enum members too, so they need updating as well. Otherwise they will show wrong text or fail to build.

A test should fake a masked-write result with all three codes at NOERROR and no timeout. It should then confirm that every tag is logged as Info. It should also confirm that a non-NOERROR value at each level, reader, result flag and tag, produces the matching Error message.